The store manager's startup path has no test coverage. Launched with "-c file.config", it reads its settings from the file, connects to the database named there, registers the controller's components, initializes its tables, and then the login dialog checks the cashier. Nothing confirms that this sequence works against a fresh store database, or that only cashiers whose role carries the loyalty privilege are let in. A regression here would stop the store manager from starting or would lock out valid staff. We want a test of that whole path that also leaves the shared store fixture as it was for the other tests.

Today the store manager tests work against a shared `LoyaltyStore` fixture whose `Model` is already registered and connected. That covers the model's behaviour. It does not cover how the application gets there. On `App.OnStartup` with "-c", the app loads its config file through `LoyaltyRHSettings.LoadConfig`, points `ModelHelper` at the connection string it produced, and lets `ManagerController` run its private `RegisterComponents` and `InitializeDataTables`. After that, the login dialog validates the password and checks the loyalty privilege. I want one test that follows that path up to the WPF shell.

The test needs its own database so the controller's table initialization runs against something fresh. I'll create a uniquely named database, load `RMHStore.sql` into it, and add an application role with privileges '992'. Then I'll add two cashiers whose passwords are encrypted with `Cryptographer.Encrypt`. S1 gets a login role linked to that role and S2 gets -1. The config file goes into the temp folder with the `StoreDBConnection` items the settings loader reads: server, database, user, password, timeout and useTrusted. Writing a real file exercises the parsing itself, which building a connection string by hand would not.

I'm calling the controller's two private steps through reflection rather than starting the whole `App` or making the steps public. The real startup brings up WPF, and changing the production controller's visibility only for a test isn't worth it. The registration also needs a fresh slot, so I unregister `LoyaltyTransactionModel` from `ModelHelper.ServiceProvider` first and let the controller register its own.

The assertions cover what matters. `RHL_Loyalty` should exist and be empty after initialization, and the `COUNT(*)` query fails outright if the table was never created. `ValidateLoginPassOrGetErrorMessage("S1", "secret")` should return null. `CheckAllowedToAccessTheLoyaltyProgramByUserID` should be true for S1 and false for S2. That pins both sides of the privilege check, including a cashier who has a login role but not the loyalty one.

Cleanup matters most, because this touches global state shared with other tests. In a finally block I put back `RHSettingsBase.ConnectionString` and reset `ModelHelper` to the fixture's connection string. I swap the original `storeModel` back into the service provider and call its `RegisterComponents` again. `CentralExtensionHelper` caches a central model read from the temporary database in its private `meldadexCentralModel` field, and later tests would otherwise see stale settings. I clear that field through reflection and leave a short comment saying why. Last, I delete the config file, call `SqlConnection.ClearAllPools()` so pooled connections don't block the drop, and drop the database.

The file's usings need widening for reflection, the framework data layer, the central and general helpers, transactions, the manager controller and the POS shared helpers. One edge case is whether `Run` returns the scalar from `SCOPE_IDENTITY()` in a type that works both as a parameter value and for comparison against 0. That probably holds given how it's already used, but it still needs a look.